Saved bolt-connection favorites come back wrong when they are loaded. The lists of horizontal distances, vertical distances and longhole variables end up with more entries than were saved, and they grow again each time a favorite is saved and reopened. A loaded favorite should contain exactly the entries that were stored, in the same order, so that reusing a favorite recreates the saved connection.

The payload gives DistancesH, DistancesV and LongholeVarsCollection non-empty default values from property initializers. DistancesH and DistancesV each hold seven slots built with Enumerable.Repeat, and LongholeVarsCollection starts with default LongholeVarsFavoriteItemPayload entries. Newtonsoft.Json, with its default object-creation handling, reuses an existing list and adds the deserialized items onto it instead of replacing it. So a stored favorite with seven distances loads as the seven defaults plus the seven stored values, and saving that result makes the list grow again on the next round trip. For the distance lists there is a second problem: the default slots all share one ParameterItem instance, as the doc comment says, so any default entries that remain after loading are still tied together.

I want to keep the initializers, because a new favorite needs its defaults. I also do not want to change the global serializer settings, which would affect every other type that goes through them. Marking these three properties with JsonProperty and ObjectCreationHandling.Replace fixes only the collections that need it: the loaded list replaces the default one, and each element is a separate object. The other collection-typed properties in the payload types probably need the same check. A test should save a favorite and load it back, then confirm that each list has the same count and values as the saved one. It should also confirm that changing one distance slot after loading does not change the other slots.